The generated theme schema descriptor factories are full of casts that do nothing. The shared token kind is cast to object before being passed in, the parser and projection lambdas cast their results to object?, and in places the getters cast a property to the type it already has. The generated output should drop these casts and read like hand-written code. The casts add noise to every descriptor, hide real conversions like the (double)value! unboxing, and probably set off redundant-cast diagnostics across hundreds of tokens. Behaviour must stay the same: same values, same boxing, same descriptors.

Every factory method here, such as CreateGlobalTokenDescriptor_UniformlyMarginLG or CreateGlobalTokenDescriptor_ZIndexPopupBase, builds a TokenDescriptor from an index, a TokenStage, a CLR type and a SharedTokenKind value. It also passes five static lambdas: parse, format, get, set and resource projection. The kind argument is written as (object)SharedTokenKind.X. The parse lambda wraps ThemeTokenValueParser.Parse<double> or Parse<int> in (object?), and the projection lambda wraps ThemeResourceValue.Project(...) the same way. The getter lambda in this file already returns the raw property with no cast, so the generator is inconsistent with itself, and the casts on the other lambdas are redundant.

They are redundant because each lambda is target-typed by the descriptor's parameter. From the casts it is converting to, that parameter probably takes an object-returning delegate. A lambda body's expression is implicitly converted to the delegate's return type, so a double or int result boxes to object? without help. The getter already depends on exactly this. Passing an enum value where object is expected is likewise an implicit boxing conversion. The boxed values and their runtime types therefore stay the same. Only the source text gets quieter.

I am keeping the casts that do real work. The (double)value! and (int)value! unboxing in the formatter and setter lambdas are needed, because the incoming value is object? and must be unboxed. The property-access casts to DesignToken are also needed, since the token parameter is typed more broadly. Here the formatter calls the non-generic-looking ThemeTokenValueFormatter.Format((double)value!), while a sibling generated file calls Format<double>. I am not aligning those in this pass. The point is only to remove no-op casts, not to restyle calls.

The risk I need to check is overload resolution. The casts would matter if TokenDescriptor had several constructors, or a generic one, where dropping (object) or (object?) changed which overload binds or what type gets inferred. For example, a constructor taking a strongly typed kind or a Func<string, double> would quietly win. I need to look at the constructor list before trusting that the calls bind as they did. The int tokens, ZIndexBase and ZIndexPopupBase, are worth checking separately, since they go through the same path with a different value type.

This cannot be fixed by hand in one file. The output comes from the generator, and other generated files are being cleaned up alongside this one. One drops explicit Func/Action delegate casts around the lambdas and the (object?) on the kind. Another drops casts like (double) and (Thickness) on getters and the (object?) on parse results. So the emitting templates have to change, every generated factory file has to be regenerated, and any committed snapshot or baseline of generator output has to be updated to match.

Tests should pin behaviour, not text alone. For a sample of descriptors, with at least one double, one int and, from the other files, a Color and a Thickness, parsing a string should still give a boxed value of the declared type. Getting and setting through the descriptor should round-trip against the DesignToken property, and the projection should still return the same resource value. The kind the descriptor reports should equal the matching SharedTokenKind member. A generator output test should assert that these redundant casts are no longer emitted, so they do not creep back in.